The gadget landing test sits in TestDriveTests, even though it is a ground-contact check like the warrior test in ArenaTests. Both tests build the same layer-15 ground by hand. The ground tests should live together and share one way of setting up the ground, so they stay consistent.

Right now GadgetLandsOnTheGround in TestDriveTests calls Engine.Reset itself. It then builds a "Ground" object on layer 15, positioned at y = -0.5 with a 100×1×100 BoxCollider, so its surface is at height 0. It drops a pfGadget at (3, -0.1, 4), steps once by 0.02, and expects the gadget at (3, 1, 4). ArenaTests.WarriorWalksOnlyOnTheGround repeats that exact ground setup line for line. Two copies can drift apart if one is later tuned and the other is not.

I am moving the gadget test into ArenaTests next to the warrior test. There I will pull the shared setup into a small static helper that resets the engine and creates the ground, and both tests will call it. I am keeping the helper inside ArenaTests instead of making a cross-file utility, because only these two tests need it for now. The gadget test's assertions stay exactly as they are, so it still pins that a unit dropped just below the surface is lifted to y = 1 after one step. The TestDriveTests copy goes away entirely. Nothing else in that file should depend on it, and that file declares no shared fixture.